The world-loading code still carries throwaway local and field names that make it harder to read than it should be. The PlayerSpawn property is backed by a field called `ds`. The teleport loop uses `g`, the door-matching loop uses `tf`, and the zone-file loop uses `tr` and `ind`. None of these say what they hold, and the surrounding comments have to make up for that. I want these renamed to descriptive names so the file is easier to maintain. Behaviour, public surface and the exceptions that are thrown must stay exactly as they are.

The class keeps the externally set spawn in a private field named `ds`, which the internal `PlayerSpawn` property reads and writes. The loop over each room's `TeleportDestinations` binds each item to `g` and assigns it to `forestStart`, `templeStart`, `volcanoStart` or `itanBackyard` depending on the zone name, and throws for any other zone. The door linker walks `targetRoom.ZoneDoors` as `tf` and sets `d.Target` to the first door whose `DoorID` matches `d.TargetDoorID`. The file loader iterates `InternalCustomTextAsset tr`. It splits the asset name at the first digit into a zone name and an `ind` string, then parses that string with `Parsing.Culture`. None of these names tell a reader what the value is.

This is a readability problem, not a bug, so the fix is a pure rename. I pick names that match what each thing holds: `playerSpawn` for the backing field, `destination` for the teleport target, `targetDoor` for the candidate door, `file` for the text asset, and `number` for the digit suffix. I keep the property and its get/set shape as they are rather than switching to an auto-property. Other code may rely on the field, and the goal is to leave the structure alone. While I'm in the substring call, I can drop the redundant parentheses around `nameEnd`. That cannot change its value.

I need to check for collisions with the new names. `destination`, `targetDoor`, `file` and `number` must not shadow anything already in scope in those methods. In particular, `file` must not clash with the `files` collection or with any outer local, and `name` and `index` already exist next to `number`. The parsing edge cases stay as they are: a name with no digit still makes `IndexOfAny` return -1 and `Substring` throw, and a non-numeric suffix still fails in `int.Parse`. Equal zone factories are still merged the same way. The related renames elsewhere, such as `xRoomID` in the implementations and `index`/`item` in the prefab map, are the same kind of cleanup and don't touch this file's logic.

No new test is strictly needed, but the existing behaviour is what to pin down. Loading files like "Fire2" should produce zone FIRE at floor 2. Teleport destinations should land in the right start fields, and an unexpected zone should still throw. Doors should link to the first matching `DoorID`. The `PlayerSpawn` property should round-trip its value. Everything should compile without warnings about shadowed names.